The select-reward send method in ChooseYourRewardCommunicationService copies `this` into a local named `thisContext` and reads every field and lambda capture through that alias. The alias adds nothing. The method is already an instance method, so the indirection makes readers stop and ask whether the alias means something special, for example a different instance or a captured snapshot. I want the method to refer to the instance directly and read like the rest of our code. Retry, recovery, cancellation and error-popup behaviour must stay exactly as it is.

The method builds two execution strategies from `_networkExecutionStrategyBuilderFactory`. Both show the connection-lost popup when there is no internet, and both cancel a linked token source when an `ApiResponseException` with error code 410 comes back. The recovery strategy also cancels the source and shows an error popup with `ReportableError(2703, "")`, using `stopToken`. The method then loops while `retryAttemptNumber <= _chooseYourRewardDynamicConfig.RequestRetryTimes`. Each pass calls `_api.SelectAsync`, falls back to `_api.GetSelectResponseAsync`, converts whichever result completes through `_converter`, and waits `RequestRetryDelayMs` between attempts, checking for cancellation after each await. Every instance access goes through the local `thisContext`, which is simply assigned `this` at the top.

Nothing is broken. The issue is readability. An alias of `this` suggests that some lambda or state machine needs a stable reference that `this` can't give. In C#, `this` inside a lambda within an instance method already refers to the enclosing instance, so the alias captures exactly what `this` would. Removing it doesn't change which object the closures see, and it doesn't change their lifetime in any way that matters.

I could refactor further while I'm here. I could drop the `this.` prefixes entirely, pull the duplicated 410-cancel handler into a helper, or rename `operationResult1` and `operationResult2`. I'm choosing the narrowest change: delete the alias and write `this._field` wherever `thisContext._field` appears. That keeps the edit mechanical and easy to review. It also leaves the existing comments correct, including the ones about the linked token already being cancelled, the `<=` bound giving up to three send attempts when `RequestRetryTimes` is 2, and the post-delay cancellation check. The other clean-ups can be done separately if anyone wants them.

I need to be careful about the lambdas. The calls to `_api.SelectAsync(uuid, setOptionId)` and `_api.GetSelectResponseAsync(uuid, setOptionId)` run when the strategy executes them, not when they are created. The error-popup lambda runs later as well. Replacing `thisContext` with `this` inside them keeps the same instance, because `this` can't be reassigned in a class. If this type were a struct the copy semantics would differ, but it has injected readonly-style fields and is used as a service, so it is probably a class. I'll confirm that before I finish. The closures over `tokenSource`, `token`, `viewContext` and `stopToken` are untouched.

No other part of the code should need changes. The local is private to the method, and nothing outside it can reference it. I'll make sure every occurrence is replaced so the build doesn't fail on a leftover reference. I also need to check that `retryAttemptNumber`'s initialisation and the `using (tokenSource)` scope stay where they are.

For tests, existing coverage of this method should pass unchanged, and that is the main signal. If coverage is thin, tests should pin down several behaviours. A successful first select returns the converted result without calling recovery. A failed select followed by a successful recovery returns the recovered result. A 410 cancels the loop and no further attempts are made. With `RequestRetryTimes` set to 2 and everything failing, there are at most three select calls, each followed by a recovery call. The 2703 error popup is raised with the caller's `stopToken`.